Two explanatory comments in the action registration describe the wrong thing. One sits above the meal group patient selection action, and the other sits above the patient's menu holders action. Each speaks only of the older server's view, which is hidden by its own check. Readers then misunderstand what the registered action is. The comments should name the action that is actually registered and still explain how the older view relates to it.

The action list is built through actions.Add calls. A conditional action is added for "PatientMealGroup/PatientMealGroupSelectionView", gated on IsPatientMealGroupsForSelectionServiceCallerAvailableAsync. The comment above it reads as if this entry were the older server's meal groups list. A later entry has the same problem: its comment talks only about the older server's menus overview. It is probably the patient's menu holders action, though I still need to check the lines that follow it. In both places the comment describes the fallback view instead of the action beside it. That misleads anyone who reorders or edits these registrations.

This needs no change in behaviour. The conditions and view paths stay as they are, so I am only rewriting the two comments. Each new comment will first name the primary action: the meal group patient selection in one case, the patient's menu holders in the other. It will then say that the older server's view hides itself through its own check while the primary action is available. I am not touching any logic, so there is nothing for a test to pin down. A build that confirms the code still compiles is enough.